Buying the "清除冷却" clear-cooldown item in the shop readies used skills in the client, but the server keeps the old release time for them. The server's saved skill state should agree with the client, so a skill cleared this way is also ready on the server.

When the clear-cooldown power-up runs, the loop in SkillManager calls asi.SetCooldown(0d) on each active skill and leaves lastReleaseTime alone. The local timer reads zero, but the release time stays stale. That is probably the value the server stores for each skill, so the server still treats the skill as recently used. The fix I prefer is to zero lastReleaseTime in the same place as SetCooldown(0d). A separate server-side reset in the purchase handler would create a second source of truth that could drift from the client. I still need to check that the path sending skill state to the server carries this field after a shop purchase.

The test uses skill 903. It upgrades the skill if its level is 0, resets its timers, and clicks its button to put it on cooldown. It then grants diamonds equal to PowerUpCost for ClearSixSkillsCoolDownTime, buys the item in the shop, and closes the menu. It asserts that coolDownTimer is 0 locally. It then waits for the server's playerSkills to show lastReleaseTime 0 for 903. The wait also requires an entry with skillId 100 to exist. What that entry stands for is unclear, perhaps a sign that the sync arrived, and it still needs a look.